On the BC600 channel, a measuring point can be marked for signal-quality measurement. When the channel's measuring point list is then replaced, for example to add a second point, that mark should stay on the original point only. The new point must not pick it up, and the original point must not lose it. Without this, quality results end up attributed to the wrong station.

Today the quality test only calls StartSignalQuality after SetMeasuringInformationList, so it never checks what happens to a point that was already being measured when the list changes. SetMeasuringInformationList probably swaps in the caller's MeasuringPointInformation objects as they are. The new "MP 2" entry comes in with its own IsQLMeasured state, and the point that was started earlier is not carried over. I will make the list replacement keep the quality-measured state per point, matched on the existing entries, instead of taking whatever the incoming objects hold. I prefer this to restarting quality measurement after every list change, because callers should not have to repeat that call.

The test should start quality on MeasPointList[0] before adding the second point. It should then assert that IsQLMeasured reads true, false in that order. It should also check that GetQualityDataPerStation(3) still yields only the single quality value 98. I still need to check how points are matched. The added point is built with id 1, and if that clashes with the existing point's id, matching by id alone could hand it the flag.